Fetching the promotional headline and link for the main form relies on the web-service call knowing the table and column names on its own. The table and the title and URL columns should be configurable in the shared settings, so the query can follow them.

Today MainForm calls WebService_API.getXuanChuan with only the title, URL and date refs. Whatever query it runs is decided inside that call, so the table and column names for the promotion data cannot be set from the shared settings class global_Set. I want the names to live next to the other shared settings. I'll add a small settings object with three string fields: the table, the title column and the URL column. Their defaults are "宣传", "标题" and "网址", the last two matching the o_XuanChuan field names. global_Set gets a static instance of it.

MainForm then builds the select from those fields and passes it as a new argument. That means getXuanChuan's signature has to change too, and any other caller needs a look. The names are concatenated into SQL as-is, so they must stay plain identifiers and should only ever come from configuration, never from user input. A test should pin down that the default settings yield "select 标题,网址 from 宣传", and that the title and URL still arrive in the right refs.